When a target is a use case reference, dragging or dropping to create a goal-derived use case relationship is not checked against the use case functional scope right. Instead it falls through to the base check. Use case references should get the same scope-right check as use cases and use case node views.

The condition that decides whether a target needs the functional scope right checks `IsEntity(UseCaseEntityTypeName)` twice, along with `IsViewModel(UseCaseNodeViewTypeName)`. The duplicated clause is clearly a copy slip. The third test was meant to cover the reference entity type, which is `UseCaseReferenceEntityTypeName`. As the code stands, a use case reference target skips `HasFunctionScopeRightToCreateGoalDerivedUseCaseRshp` and goes to the base check. That check probably asks for a different right.

The fix is to change only the repeated clause to test `UseCaseReferenceEntityTypeName`. I considered dropping the duplicate, but that would still leave references uncovered. The comment already says use case targets are routed here, so no broader restructuring is needed. I should confirm that `UseCaseReferenceEntityTypeName` is defined and holds the right type name. A test should pin that a use case reference target uses the functional scope right result, both allowed and denied. It should also check that plain use cases and node views behave as before, and that unrelated targets still use the base check.